The board renderer no longer builds. Its story-mission tile code and its unit drawing refer to a terrain value and an owner enum that the rest of the project does not use. Other renderers, input and arena code compare owners against other old spellings of the same idea, so the same mismatch appears there too. I want this file to use the project's actual terrain and player enums, so the game compiles again. Chapter-one plain and industrial tiles should get their textures, and player-one units should keep their cyan accent and HP bar while opponents stay orange.

In the chapter-one branch of the tile texture choice, the renderer checks arc tiles, then bridge tiles, then water. After that it tests `terrain == TerrainType.Plain`, once together with `chapterOneMission.IsIndustrial(position)` to pick `storyIndustrialTexture` and once alone to pick `storyPlainTexture`. In the unit drawing, both the owner accent behind the unit texture and the HP bar fill are chosen by `piece.Owner == PlayerId.Player`: cyan for that owner, orange for everyone else. These names are probably out of step with the current enums. The neighbouring files spell the same comparison as `Faction.Player1`, `Player.One` and `Player.You`, and `KeyboardDash` takes a `Player` parameter. All of them are being moved to `Player.P1`, so `Player.P1` is the single member I settle on here.

For terrain, the ordinary walkable ground is probably `TerrainType.None` rather than a separate `Plain` member, so both plain-tile checks switch to `None`. I keep the order of the else-if chain exactly as it is. Arc and bridge tiles still win over terrain, water still comes before plain, and the industrial check still comes before the plain fallback, so an industrial tile never falls through to the plain texture. I could add a `Plain` alias to the enum instead, but that would keep two names for one value. Aligning with what the model really stores is cleaner.

For ownership, `piece.Owner` is compared directly here, without the `(int)` casts that the arena code uses. So `piece.Owner` presumably is already of type `Player`, and the direct comparison to `Player.P1` should type-check. That needs a quick look at the piece class. Nothing else about the accent changes: same rect padding, same alpha taken from `ArenaDashDuration`, same corner radius. The HP ratio clamp and bar geometry stay the same as well. The language check elsewhere moves from `AppLanguage` to `GameLanguage`, which is part of the same cleanup but outside this file.

A test should confirm that, in an active chapter-one mission, a `None`-terrain tile flagged industrial gets the industrial texture. An unflagged one should get the plain texture, and water, arc and bridge tiles keep their own textures. It should also confirm that a piece owned by `Player.P1` draws cyan for both the accent and the HP bar, and that any other owner draws orange.